CreateRealmStorage declares its two storage locals as null at the top and assigns them further down. The setup reads worse than it should because of this. Tidy the method so each storage is declared where it is created, with behaviour left exactly as it is.

CreateRealmStorage starts by declaring integratedRealmStorage and crossRealmStorage as IRealmStorage set to null. It then fetches the realm key and the integrated domain name. Only after that does it assign a ConstantRealmStorage and an AdRealmStorage to those variables before passing them to RealmStorageMerged. The early null declarations add nothing. Neither variable is read before it is assigned, so they are just noise and split each declaration from its value.

I'll declare both with var at the point of construction. The inferred types become ConstantRealmStorage and AdRealmStorage instead of IRealmStorage. That is harmless as long as RealmStorageMerged's constructor accepts them as IRealmStorage, and it already receives them that way today. Probably worth a quick compile check to confirm the implicit conversion resolves to the same overload. The construction order, the arguments and the merged result stay the same. Nothing else has to change, and no new test is needed beyond the existing coverage of realm storage creation.